Two conversions go wrong today. A bus file already in the form that BusData's own write produces (lowercase utf-8 declaration, busData root present) does not convert to the TVT bus response. The job that URL-encodes link text writes spaces as "+" and keeps the leading line break when a URL starts on a new line. Both should produce usable output: the station time in the response, and clean %20-encoded links.

BusData's read only rewrites the exact uppercase "UTF-8" declaration, and that rewrite also opens a busData root with the xsi and xsd namespaces. The replacement of "</stations>" with "</stations></busData>" runs every time, though. For a file that write produced, the declaration is lowercase and the root is already there, so nothing opens a new root but one gets closed anyway. That leaves a stray closing tag and the deserialization fails. I'll record whether the uppercase declaration was present and close the root only in that case. That pairs the close with the open instead of trying to detect an existing root. A file with the lowercase declaration but no root is still not handled, and I'm not widening that here. In the same area, the download completion callback sets status 2 on cancel, but the following if/else overwrites it with 3 or 1. Making the error branch an else-if keeps the cancelled state, and its doc comment needs updating to match.

The bus test should serve a write-style file holding one station with a displayTime of "6 min". It should check that TVTBusData/TVTStations/TVTStation/time in bus_resp.xml reads "6 min". For URL encoding, the existing test expects "+" for spaces. Link text that starts with a CR/LF is probably not trimmed today either. I'll extend the test with a second element that has a leading newline, and expect %20 in both URLs with the newline gone. The encoding itself lives outside this test, so I still need to find where the last segment gets encoded and change it there.